The GPI simulate endpoint is meant to act like a real input pin changing level, but GPI mappings never fire when it is used, and the mapping status never reports them active. Simulated GPI levels should trigger GPI mappings and show up in the mapping status.

ControlPinHigh reads the cached pin state under `(GpioKind.Gpo, port)`, so the level it reports belongs to the device's output port. The GPI simulate endpoint hand-builds a `GPO {port} xxhxx`-style pattern, which drives an output and not an input. Anything that checks a GPI mapping against this lookup therefore sees the GPO cache, or null when no GPO indication has arrived, and never the input it cares about. The fix is to key the lookup on `GpioKind.Gpi` and to have the endpoint send a GPI-setting command. I want that command built in one shared helper in the Lwrp namespace instead of as an inline string in Program. A port with no indication must still return null, not false.

Other callers of ControlPinHigh probably expect GPO semantics, so I need to check them. A test should map GPI 1.1 to a dump and confirm the status starts false. Simulating low should audit a dump under principal `{id}/1.1` and set active true, and simulating high should bring it back to false. The existing GPIO dump test should filter by principal rather than by source, so the new test's dumps don't throw off its count.